The Sony CX7000ES changer can be listed with a TCP/IP connect value of the form "host:port", but that path does not work. The IP command class is only a stub: every command throws NotImplementedException, so a network-attached changer cannot be driven at all. It should accept the same commands as a serial-connected changer and report success or failure the same way, using the changer list's connect value as its address. Separately, choosing "NUMERIC 3" currently sends numeric key 4, on both the serial and the IP path. It should send key 3.

Today CISIP has a changerDev field and a long list of init_sony and send_ methods that all throw NotImplementedException. Any attempt to use an IP-connected CX7000ES therefore ends in an exception. RS232Comm already has the real command set. Each send_ method builds a frame and hands it to simple_send_ack. That method overwrites the frame's last byte with a checksum, opens its own port, sends the frame and waits for an acknowledgement. init_sony only probes whether the configured port opens. The command bytes and framing are the same over TCP. Only the transport differs.

So I make CISIP derive from RS232Comm rather than fill in every stub by hand. Copying the send_ methods would duplicate the frame layouts in two places and let them drift apart. For CISIP to replace only the transport, init_sony and simple_send_ack in RS232Comm have to become virtual. changerDev then comes from the base class, which the caller already sets. The caller also has to set portname on the CISIP instance before init_sony, because that is where the "host:port" value will live.

I keep the serial model of one connection per frame. A persistent TcpClient would need someone to own its lifetime and dispose it, and RS232Comm's callers don't manage a connection object. Opening per frame means CISIP can drop straight into the existing call sites. A private helper splits portname at the first colon, parses the port with Int32.Parse, opens the TcpClient and sets ReceiveTimeout to 1000 ms. init_sony just opens and disposes a connection. It returns true if that works and false on any exception, which matches "probe only" on the serial side.

In simple_send_ack I compute the checksum exactly as the serial path describes. I sum buf[1] up to index buf[1]+1 and store the negated low byte at buf[buf[1]+2]. The caller's array is still changed in place, as before. Then I write the whole buffer and read one byte. The result is true only if that byte is 0xFD.

Several edge cases fall back to false rather than throwing. A portname with no colon makes IndexOf return -1, and Substring then throws. A non-numeric port makes Int32.Parse throw. A refused connection throws, and so does a read that runs past the one-second timeout. I keep Connect inside the try block in both methods so all of these are caught. If the peer closes without replying, ReadByte returns -1, which is not 0xFD. Whether RS232Comm's send_ methods all go through simple_send_ack still needs a look. Any that talk to the serial port directly would bypass the override.

In the caller, the "NUMERIC 3" case calls send_NUMERIC_KEY_4 in both the serial and IP switch blocks. That is probably because the stub never had a send_NUMERIC_KEY_3. Now that CISIP inherits the full set, both blocks should call send_NUMERIC_KEY_3.

A test should run a local TCP listener, point portname at it, and check several things. init_sony returns true while the listener is up and false once it is down. simple_send_ack returns true when 0xFD comes back and false for any other byte or a silent peer. The checksum byte the listener receives should equal what the serial path would compute. A portname without a colon should give false, not an exception. Finally, "NUMERIC 3" should produce key 3's frame.